The video wall tool has almost no automated coverage. Only the property grid's border fields and the channel label width are tested. The behaviour users rely on is unchecked: how new channels pick a free track or event, what Apply does to bound and unused events and their border effect, what each layout preset builds, and whether a saved wall reloads unchanged. Building a preset that leaves fewer channels than before can also throw under Mono when the channel list is rebound. I want these behaviours pinned by tests and that crash gone, so the tool can change without silent regressions.

The test class covers only two things now: which border fields the property grid enables for each BorderType, and how the label width behaves on channel selection and save. The core of VideoWall has no tests. That core is channel allocation, Apply, the presets and persistence, and a regression in any of them would go unnoticed. I plan to add one focused test for each area. They will drive the form through the test host helpers that the existing tests probably already use to build a project, open the form and reach the wall and its channels.

Allocation has two modes, and the test should cover both. In per-track mode, with cbChannelPerEvent off, each new channel should take the next free video track. Once none is left, a channel must stay unbound at 0/0 rather than reuse a track. In per-event mode, channels fill the events of one track before moving on, so the test should see 2/1, 2/2 and then 3/1. It should also check the default names, Channel 1 to Channel 3.

Apply is the riskiest path. I want one test that runs it twice with live update switched off. That way a second pass that adds a duplicate Sony Border shows up as a wrong effect count: the pre-existing Sharpen plus one border. The test also pins several other results. The pan/crop bounds for a 960x540 tile in a 1920x1080 frame should be a frame twice the size. A 30 degree channel rotation should arrive as PI/6 radians. The border effect should use the "GarteRo Border" preset and apply before pan/crop. The preset bytes written under the DXTransform presets key must match the form's type, size, bevel angle, colour and alpha. With cbClearUnusedEvents on, an unbound event must go back to full frame with zero rotation and no effects.

Each preset gets one layout string: position, size, rotation and whether a border is present. This catches drift in the arithmetic, such as the pip offsets, the largepip margin and dallas's plus and minus 5 degree tilts. Building presets one after another can shrink the channel list, for example from six channels to three, and from four to two. That sequence hits the Mono problem in BindChannelComboBox. Setting DataSource to null and back does not reset Mono's CurrencyManager for _channelList, which keeps its old position. A position past the end of the shorter list then throws.

I could avoid the Mono problem by giving the combo box a fresh BindingContext, or by binding a new list object each time. Both would change more than needed, and a new BindingContext could affect other bindings on the form. Calling Refresh on the CurrencyManager from BindingContext[_channelList], between clearing and resetting DataSource, brings the position back in range and leaves everything else alone. It should do no harm on .NET.

For persistence, a full save and load goes through file dialogs. Instead, the test fills VideoWallData rows the same way SaveVideoWall does, writes the XML and reads it back with schema inference. It should cover a channel that sets every field: negative location, rotation, Beveled border, decimal size and bevel angle, HTML colour, alpha, and MaintainAspectRatio turned off. A second channel keeps the defaults. Then the test compares both rows field by field, including types such as the byte flag and the decimals, which inference could easily change. I also want to fix the missing blank line between the two existing tests while I am in the file.